When a list's item prefab has a scale other than 1, the items are spaced wrongly. The scale is applied to the shared item bounds on every item, so the spacing grows from item to item. Items of a prefab scaled 2 should sit exactly 200 apart, evenly.

In TableManager, the item bounds are scaled in place by the item transform's localScale each time an item is laid out. The bounds are shared, so the scale compounds: with a scale of 2 the second item is measured at 4x, the third at 8x, and so on. With a scale of 1 this never shows, which is probably why nothing caught it. The fix is to scale a fresh copy from GetItemBounds() on each call, so every item gets the scale once. I prefer that to undoing the scale afterwards, which would leave the shared state fragile. I still need to check what else reads those bounds.

For the test I am extending the horizontal list case in PartsTests. Before activating the list, I set the item prefab's localScale to 2. Then I check that every adjacent pair among the 12 children of "Table" differs in localPosition.x by 200, to 3 places. The existing checks stay as they are: the caller's Hashtable still reaches the first DataRow, and MoveUpLeft still stops past the list's length. I should also confirm that the scaled width doesn't break the stepping assertions that follow.